The target request URL and the screenshot upload URL are built with file-path joining. On platforms whose path separator is not a forward slash, this can produce malformed server URLs. Both URLs should be valid, slash-separated web addresses. The screenshot upload URL should be formed the same way as the other requests, so uploads reach the right endpoint on every platform.

GetTargetRequestURL takes the result of GetBaseRequest for TARGET_GET and appends the platform with Path.Combine, then adds the mobile_app_id query. GetScreenshotUploadURL skips the request template entirely and uses Path.Combine on BaseRequestURL and SCREENSHOT_UPLOAD. Path.Combine joins with the platform's directory separator, so on Windows-style hosts the URL could get a backslash. It also treats a rooted second argument specially. Neither behaviour belongs in URL building.

For the target URL, I append the platform with an explicit "/" and keep the query string as it is, so base/target/42 becomes base/target/42/<platform>?mobile_app_id=<id>. I update the comment to match. For the screenshot URL, I call GetBaseRequest with only the request type instead of hand-joining, so it shares the template the other requests use. I still need to check that GetBaseRequest accepts a call with no id and yields the expected POST endpoint. I also need to check whether the base URL can end in a slash, which would double the separator. A test should pin both URL strings exactly. The upload tests, which expect "screenshots/" in the returned location and "ERROR" when the upload fails, should keep passing.